Every button handler in the main menu plays its click sound through a bare index, `PlaySound(0)`. A reader cannot tell which clip that is without opening the sound manager's inspector list. If that list is ever reordered, every menu button silently starts playing the wrong clip. I want each menu handler to ask for the UI click sound by name, so the intent is readable and the call keeps working when clips are added or reordered. What each button does must not change: it still plays the click first, then performs its action.

Right now every public handler in MainMenus starts with `SoundManager.Instance.PlaySound(0)`. That covers PlayGame, NextLevel, PrevLevel, SelectLevel, SelectVehicle, MoreGames, RateUs, ExistGame, BackKeyPressed, the music and sound toggles, ChangeVehicleControls, the settings open and close handlers and SwitchMenuMode. The private showLevel does the same. The `0` is a magic number. It only means "button click" because of where a clip happens to sit in the SoundManager's array. Nothing in this file records that.

SoundManager exposes a `sounds` enum with a `uiClicked` member, and PlaySound takes an int. The cleanest fix that keeps the signature is to pass `(int)SoundManager.sounds.uiClicked` at each call site. I'm not adding an enum-typed overload to SoundManager. No other code file changes with this one, and other callers may still pass ints. An overload would be a wider change than this file needs. I still need to confirm that `uiClicked` is the enum's first member, or is explicitly 0. Otherwise the cast changes which clip plays. The point is to name the existing sound, not switch to a different one.

I'm replacing every occurrence, not just the obvious button ones. That includes SelectLevel and SelectVehicle, whose calls have trailing tabs. A few sites stay odd, and I'm leaving them as they are. ExistGame plays the click and then calls BackKeyPressed, which plays it again, so one tap gives two clicks. Several handlers, including NextLevel, PrevLevel and probably SelectLevel, show a level through showLevel. That path may also play the click twice per press, depending on their remaining bodies. MusicOnOffBTN and SoundOnOffBTN call PlaySound even when `isToggleRequrired` is false, which is probably how they refresh the icon at startup. So a click may fire when the menu loads. Changing any of that is behaviour work, not naming, and it stays out of this change.

Nothing else in this file needs to change. The calls keep their position at the top of each method, so ordering against SetActive, Application.OpenURL and the level-wrap logic is unchanged. Other scripts probably still call `PlaySound(0)` or other raw indices. They deserve the same treatment later, but that is separate work.

The main edge case is the enum going out of sync with the clip array in the inspector. If `uiClicked`'s value reaches past the array's end, PlaySound will probably index out of range. That would now hit every menu button at once. It's worth checking how PlaySound guards its index.

For verification, a test should check that each menu handler triggers exactly the clip registered as `uiClicked`, and that this index equals what `0` produced before, so current scenes sound identical. A simple edit-mode check is enough: look up `(int)SoundManager.sounds.uiClicked` against the configured array, and assert the entry is the intended click clip. After that, a manual pass through the buttons with sound enabled should confirm nothing audible changed.